The declaration template search fills its result list from a background worker thread, which touches the data-bound list off the UI thread. This can corrupt the grid or throw cross-thread errors while results stream in. Results should be added safely, and the grid should stay consistent page after page.

Today the paging loop in the background search pulls each page from CtcServiceClient.GetCtcDeclarationTemplateFindPage. On the worker thread it turns off RaiseListChangedEvents on m_BindingList, adds a CtcDeclarationTemplateFindViewObject per result, and turns events back on. Only the ResetBindings call is sent to the UI thread, and it goes through BeginInvoke. So the bound list changes while the grid may be reading it. Because BeginInvoke does not wait, the next page can start mutating the list before the earlier reset has run. The same pattern appears in the movement and arrival template searches, and I'm fixing all three the same way.

I still build the view objects on the worker, since that is pure construction with no shared state, and materialise them with ToList. Then I use a blocking Invoke on the list view cast to Control. That one call does the event toggle, the adds and ResetBindings together. Invoke rather than BeginInvoke means each page is fully applied before the loop goes on, and the list count read after the loop is probably settled too. One edge case is the form closing mid-search: Invoke on a disposed control throws. That probably needs a look at how cancellation and worker completion are handled. A test should page several results and check that every list mutation happens on the UI thread.